In the search window's tab-selection handler, a local variable is named SelectedItem. That reads like the TabControl's SelectedItem property it was cast from and breaks the usual camelCase style for locals. Give it a clearer local name without changing behaviour.

The handler only acts when the event source is a TabControl and SearchFilterTabs.SelectedItem is a TabItem. It casts that item into a local, and if the tab's Name is not null or whitespace it copies the name into vm.SelectedTabName. The local is called SelectedItem, the same name as the property it comes from. Reading SelectedItem.Name next to SearchFilterTabs.SelectedItem makes it unclear which one is meant. The PascalCase also suggests a member rather than a local.

I'm renaming the local to selectedTab, which says what it holds and follows local naming style. I'm not inlining the cast at each use, because the local keeps the null check and the assignment readable. The rename is confined to this method, so nothing else needs to change. The existing guards stay as they are: the e.Source check, the "as TabItem" test, and the rule that a tab with no Name leaves SelectedTabName unchanged. Any test should simply confirm that selecting a named tab still sets SelectedTabName and that an unnamed tab does not.